A few helper methods in the AlveNor namespace carry leftover noise that makes them harder to read than they need to be. ScaleImage multiplies dimensions by scale factors that are always 1. The local-IP helper uses a throwaway variable and spells out generic type arguments the compiler can infer. A rectangle constructor uses int-to-float casts that do nothing. I'd like these tidied up without changing behaviour.

ScaleImage declares scaleX and scaleY, sets both to 1, and multiplies image.Width and image.Height by them. Nothing else uses these factors in the lines around it, so width and height are just the image's own dimensions. I can read image.Width and image.Height directly and drop the two locals. The rest of the method, which creates the maxWidth by maxHeight bitmap and clears it to white, stays as it is. The IP helper builds a string from the filtered AddressList and returns it on the next line. Returning the expression directly is clearer, and Where and First infer IPAddress from the array, so the explicit type arguments can go. The filter stays exactly the same: it excludes IPv6 link-local, multicast and site-local addresses. First still throws when nothing is left, which the existing comment already documents.

In the rounded-image code, RectangleF takes floats and image.Width and image.Height are ints. The implicit conversion gives the same values, so the explicit casts can go. None of this changes any output. Callers of ScaleImage, the IP lookup and the rectangle drawing should behave identically, so the existing tests of those paths should still pass unchanged.